The reverse light does not come on when I pull back on the cross-platform (touch) vertical input while the car reports a nonzero BrakeInput. The comment above that check says the brake condition should gate only the keyboard/joystick axis, so the light should follow cross-platform reverse input on its own.

The condition that turns on haloback mixes the non-short-circuit `|` with `&&`. In C#, `|` binds tighter than `&&`, so the expression parses as (CrossPlatformInput negative | Input negative) && car.BrakeInput == 0. The brake check therefore gates both inputs, which is not what the comment intends. The comment is also worded wrongly: it claims && binds tighter than `|`, and that is only true of `||`.

Switching to `||` makes the grouping match the comment without adding parentheses. It becomes CrossPlatformInput negative, or (Input negative and BrakeInput zero). It also short-circuits, so the second axis read is skipped when the first already matches. I am updating the comment to say `||` so that it describes the operator actually used. A test should pin down two cases. With a negative CrossPlatformInput vertical and a positive BrakeInput, haloback activates. With a negative Input vertical and a positive BrakeInput, it stays off from this branch.